The MvcCommunity reference-data edit screen has no end-to-end test for the culture edit dialog. I want coverage showing that adding a new culture through that dialog saves it, and that the reloaded list then shows it. A broken save path should not go unnoticed.

The nearby tests already exercise the reference-data edit screen over HTTP through WebApplication.Get and Post. They use a helper, EditScreenKey, that builds the key for a given reference-data kind. One of them checks that "Azores and Cape Verde" appears in a list. The culture dialog, served by EditCultureRefDataSupport, isn't covered. In the same change I'm pruning unused usings in the reference-data controllers, generated code included, and a working dialog round-trip helps catch anything that breaks there.

I'll reuse EditScreenKey("Culture") rather than build the key by hand. The test first GETs the Add action with refenceDataType=Culture, keeping that existing spelling, and asserts OK. It then POSTs Save with txtCodeElement, txaDescription and txaHtmlCode for pt-PT. The response should point to /ReferenceData/ReferenceDataEdit/ReferenceDataSaved. Finally it GETs that page with the same key and asserts OK and that "Portuguese (Portugal)" is present. I'm checking the description instead of the code, since the description is what a user sees in the list. I still need to check whether pt-PT already exists in the seed data, which would let the test pass without a real save.